On a PC set to a comma-decimal culture such as German, GPS and PL messages from the device are misread or rejected. The device always writes numbers with a decimal point. The diagnostic display should read them correctly whatever the machine's regional settings are.

The GPS message parser reads latitude, longitude, altitude, correction age, velocity, heading, the DOP values and the time difference with plain double.TryParse, which uses the current culture. The PL message parser reads its first value the same way. Under de-DE the dot in "52.0907378" is not the decimal separator, so each value either fails or parses to the wrong number. Because every field must parse, one failure rejects the whole message. The fix is to parse these doubles with NumberStyles.Float and CultureInfo.InvariantCulture. I would not switch the thread culture globally, since that would change how the UI formats everything else. The int fields have no decimal separator, so they can stay as they are.

The test should switch the thread to de-DE only around the ManageTabData call and restore the culture in a finally block. It then feeds the display and asserts that the latitude label reads "52.0907378 deg" and the heading label reads "90.0 deg (E)".